When a level is tried with the HalfLine tool as its only tool, a stroke that runs from beyond one point to beyond the other should not be accepted as a full line, because the level does not offer that tool. A stroke that starts at one point and runs past the other should still give a half line. Nothing currently pins this down, so a regression would go unnoticed.

I want a UI-level test that drives the dev menu as a player would. It makes two points starters, switches on the HalfLine tool alone, and tries the level. The first check is that Controller.level.tools is exactly HalfLine, so the setup clicks really did what I meant. Then I drag from 300,400 to 700,400 across both points at 400 and 600. That is what a full line looks like, and GetLSubEltFromCargo on the element graph manager should come back empty. I am relying on that list being where a created line would show up, which I should confirm.

The second drag runs from 400,400, the first point, out to 700. It should give exactly one cargo line whose GetNbHalfLine is 1. That shows the tool is not simply off, which is what keeps the empty assertion meaningful. The click coordinates and waits follow the pattern of the neighbouring tests. Whether the full-line stroke is rejected today is something the test run will tell me.